In the text range editor, changing the start or end spinner so that the other spinner gets moved along with it is not always treated as a user edit. The final range should be recognised as user-changed every time, however the other spinner was adjusted.

Both spinner handlers work the same way. When the start value goes past the end, the start handler pushes nudEnd up. When the end drops below the start, the end handler pulls nudStart down. Then each one builds Range from the two values and refreshes the synced text box if m_tbSynced is set. The end handler sets m_bUserRangeChanged at its top, but only before it assigns nudStart.Value. That assignment probably fires the start handler as a nested call. That nested Range assignment, or the code near it, probably clears or consumes the flag. So by the time the outer handler assigns Range, the flag no longer says "user change", and the start handler has the same weakness.

I want the flag set again right before each Range assignment, after any clamping. That holds whatever the nested handler did. I'd rather not reorder the clamping or block the nested event, because that changes more behaviour than needed. The Range setter still needs a look to confirm how it uses the flag. A test should push start past end, and end below start, and check that the resulting Range counts as a user change each time.